The mesh-shading code uses a class named BuilderCollection for what is really a single mesh vertex: a position (x, y) and an RGB colour (r, g, b). The name suggests a collection or a builder, so anyone reading the free-form and lattice triangle decoding, or the scanline triangle fill, has to look up the class to learn that it holds one point with a colour. The type should carry a name that says it is an RGB mesh vertex, and every use across the renderer should follow that name. Behaviour must stay exactly the same.

Today the free-form mesh path allocates three BuilderCollection objects as the working triangle. It then reads each new vertex into a fresh BuilderCollection through conditionQueue.AttachStub and uses the returned flag. The lattice path reads rows of vertices into a BuilderCollection array through HideServer. That array starts at Math.Min(total, 1024) entries and doubles on demand, up to total. It then builds triangles from it in array2. JoinProcess scanline-fills a triangle given as a BuilderCollection[], interpolating r, g and b along each edge and then across each span. The class itself is documented as "A mesh vertex: position (x, y) and colour (r, g, b)". So only the name is misleading. The fields and the empty constructor are exactly what a vertex needs.

I'm going with a plain rename to RgbMeshVertex rather than something more structural, such as turning it into a struct or splitting position from colour. AttachStub writes into the caller's instance through ref p.x and ref p.y. HideServer fills elements of an array the caller already allocated. A struct would change both of those: AttachStub receives a copy, so the vertex the caller holds would no longer get the values it reads. The triangle slots in array2 also alias entries of the lattice array. Keeping it a class keeps that reference behaviour identical, which is the whole point of a no-behaviour-change cleanup.

The rename touches the class file (the class and its constructor), the two reader methods AttachStub and HideServer, and in this file every local, array allocation and the JoinProcess parameter. Other files that mention BuilderCollection probably exist and still need a look. The compiler will flag any that are missed, since the old name disappears entirely. The class is internal, so nothing outside the assembly can depend on the old name. I also want to check that nothing finds the type by name through reflection or serialization strings, because the compiler would not catch that.

Edge cases are unchanged by construction. The growth logic in the lattice path and the early return when HideServer runs out of data stay as they are, and so does the interpolation in JoinProcess. A test should therefore pin down output rather than structure: render a free-form and a lattice-form Gouraud mesh and check that the pixel results match those from before the rename. Include a lattice whose vertex count exceeds the initial 1024 slots so the resize path runs too.